The stock statement ("Ведомость остатков") opened from the reports tree in the work panel leaves out the day's receipts and issues. The working date carries the time of day, while receipt and issue documents are dated by the day only. Documents dated earlier that same day are therefore missed. The report should show the full day's incoming and outgoing quantities next to the end-of-day balance, whatever time the working date holds.

FillSaldo and FillSaldoAll both call FillOborot with DT passed as both the start and the end of the period. When DT is a bare date that works. The work panel, though, hands over the working date with a time of day attached. The documents hold only the day, so a start bound of, say, the afternoon probably excludes everything dated that morning at midnight. The balance may still come out right, since the end bound is inclusive of earlier documents. KOL_IN and KOL_OUT, however, lose the day's movements.

I'll pass DT.Date as the period start in both methods and keep DT as the end. Stripping the time in the work panel before the call is the other option. It would leave every other caller of FillSaldo exposed to the same trap, so normalising inside the adapter covers them all. The end stays DT, and a document dated at the day's midnight still falls at or before any time that day. I'll also update the summary comment so it says the period runs from the day's start.

For the test, I seed a receipt of 6.25 kg of milk and a menu issuing 20 portions of 0.0375 kg, which is 0.75 kg. Then I open the report the way a user does: select the reports tab, pick the nSaldoVed node and invoke the double-click handler. The shown table's first row must read SALDO 5.5, KOL_IN 6.25, KOL_OUT 0.75. To read the report window, the Shown helper in the reports tests has to become internal.